The Android settings screen no longer builds against the shared core library. It still refers to settings sections, logout options, login states, a notification duration and a modal type by names the core no longer offers, and sibling Android screens have the same problem. The screen should use the core's current vocabulary and keep working as before. The developer-only section should still appear and render its four cells, the account section should still log out and show the right message, and web destinations should still open in the modal. Without this fix the Android app cannot be built or tested.

The settings activity builds its list headers from `TopLevelSectionsExtension.GetDescription` over `QTopLevelSettingsOptionSection` values. It then matches those description strings in `GetChildView` and in the child-click handler to decide which cell to inflate or which action to run. Today it names the sections `AccountOptions` and `AboutDetails`. It calls `accountManager.Logout` with `QLogoutOption.This` and compares against `QLogoutOption.OtherSessions`. It checks `QAccountLoginStatus.LoggedInOffline`, sets `QNotificationDuration.FiveSeconds`, and launches the web modal with `ModalActivityType.WebView`. The core's enums now go by `Account`, `Hidden`, `CurrentSession`, `AllOtherSessions`, `LoggedIn` and `Short`, and the modal type lives on `QModalActivity.ModalType`. So this file fails to compile, and the same drift shows up in the other Android screens being updated alongside it.

I could add aliases in the core so the old names keep resolving. But the core's new test code already uses `QLogoutOption.CurrentSession` and the `LoggedIn`/`NotLoggedIn` states. The neighbouring views are moving to `QModalActivity.ModalType.WEB` and `IMAGE`. Two sets of names for the same values would only invite more drift, so I'm renaming at the call sites.

The section rename needs the most care, because everything depends on string equality between headers and lookups. The developer section header is added only when `ShouldShowAbout` and `DisplayAlternateAutoLoginSettings` are both true. `GetChildView` then checks that same description at child positions 0 through 3: the sales-login switch, the download button, the environment switch and the environment button. If I rename the header to `Hidden` but miss any of those four checks, that cell quietly falls through to the generic path. So all five places have to move together. The same goes for `Account`: the header added under `ShouldShowAccount` and the comparison at the top of the click handler must agree.

The logout paths map like this. The sales-login switch handler and the settings logout item both become `CurrentSession`. The logout-success handler shows `LogoutOtherSessionsMessage` only for `AllOtherSessions` and `LogoutSuccessful` otherwise. The settings logout item now runs only when `LoginStatus` is `LoggedIn`. In any other status, the tap matches the title but does nothing, and analytics stay at `None`. That is worth knowing when testing. The item's title is still `CoreResources.LogoutVerbose` plus the username. If `TokenEndpointResponse` is null, the title comparison goes through the null-conditional and simply won't match. The notification moves to the `Short` duration. I should check what duration that maps to in the core rather than assume it equals the old five seconds.

For the web destination, the modal type changes to `(int)QModalActivity.ModalType.WEB`. The receiving side decodes the int extra, so I need to confirm that `QModalActivity` reads `INTENT_KEY_INT_MODAL_TYPE` against the same enum. Otherwise the int could resolve to the wrong modal. The other views are using the same enum for web and image, which probably settles it, but it needs a look. Some other enum names this file uses, such as the analytics actions, are untouched, and I still need to confirm they exist in the core.

For tests, the new account tests exercise the core side: register, sign out with `CurrentSession` back to `NotLoggedIn`, and a cleared token. On the Android side I want a test where the developer flag is on, checking that the hidden section appears and that children 0 to 3 inflate the switch and button layouts. Another test should log in, tap the logout item and check that `CurrentSession` is requested and the success message shows. A third should check that an all-other-sessions logout event produces the other-sessions message.